The user-authentication conversion in CUser, from V67 data to V612 data, still refers to the old edit-flag member names, such as ADD, EDIT and NON_EDIT. The edit-flag enumerations in both data-object libraries are moving to one shared naming scheme, so this converter has to follow. It must keep choosing exactly the same destination rows and source items as it does today.

The converter works in two passes. First, starting at intStartIndex (and only when intStartIndex < .Count - 1), it walks the V612 destination list and records each row whose EditFlag is ADD or EDIT. The empty Case branches fall through to the recording step, and Case Else skips the row with Continue For. Second, it walks the V67 source list. Each item flagged EDIT, ADD or NON_EDIT overwrites the next collected row, in order. This only compiles against the old member names. Once the enumerations are renamed, I map V612 ADD to Appended and EDIT to Modified, and V67 EDIT to Modified, ADD to Appended and NON_EDIT to Registered.

I keep the symbolic Case labels and do not compare raw integer values. That way the rename stays readable and the compiler still checks it. I leave the branch structure and the bounds check exactly as they are. I still need to confirm that the renamed members keep their underlying values, or that the mapping above is meant to be semantic. The sibling converters (V40, V31 and V612-to-V61) need the same renaming. A test should convert a list with mixed flags and check that the same destination rows are overwritten, by the same source items, as before the rename.